The hardware-abstraction facade (h10b) has to translate Phoenix fitting options into the HAL fitting-manager enums and back. The HAL enums have no counterparts for cached and from-device reads, writes to the cached or quick-sync image or to the hearing instrument, or applying from those images. Those Phoenix options cannot be carried across, and they need to be.

Today the three HAL fitting-manager enums stop at their existing members: EndUserSettingsOnly, Default and BypassFittingStateCheck in the first; DefaultIsi, TargetIsi and UserMemory in the second; AudibleAndPersisted, None and DefaultIsi in the third. Phoenix is gaining matching members on its side: ToCachedImage, ToHi, FromCachedImage and FromQuickSyncImage on its fitting enums, and Cached and FromDevice on DeviceDataRetrievalOption. The facade therefore needs a HAL-side target for each one. I add the same names here: Cached and FromDevice; ToCachedAndQuickSyncImage, ToCachedImage, ToHi and ToQuickSyncImage; FromCachedImage and FromQuickSyncImage.

I give each new member an explicit value placed after the existing ones, so the implicit ordinals of current members stay as they are. I still need to count the members above each list so that 4, 8 and 4 do not collide with an implicit value. The two sides use different numbers, for example ToHi = 10 here and 7 in Phoenix, so the facade must map by name and not by numeric cast. A test should check that every Phoenix option round-trips to the member with the same name, that no values within these enums are duplicated, and that existing members keep their values.